When a trip claim is started and the user goes back from its eligibility page without entering travel dates, the saved draft treats the missing dates as real ones. The stored start is not empty and the draft's name is wrong. The draft should keep no dates and keep the claim's own name.

Today `UpdateDraftEligibility` in each trip eligibility view model fills `EligibilityModel.StartDate` and `EndDate` from `TravelDates` and falls back to `DateTimeOffset.MinValue` when a date is missing. The comment tells readers of the draft to treat that value as "not set". Any reader that misses this sees a real date. The draft state's start is then non-null, and the naming probably builds a dated name from it. So one sentinel ends up spread across every reader. The simpler fix is to pass `TravelDates.StartDate?.Date` and `EndDate?.Date` through as null. That means `EligibilityModel`'s date properties must accept nullable values, which still needs a look.

The same coalescing sits in several sibling view models, and all of them should change together. The sale-related dates (listing agreement, closing, possession) keep `MinValue` for now. The comment there should say that `RTFSDraftState` does not store that value. A test should cover return-trip assist, finalize sale, long-term storage and spousal employment trip. Each one opens eligibility, goes back with no dates, and then asserts that the draft's name equals `LongName` and that `details.start` is null.